Several local variables and parameters across the app have unclear names, such as `sCp` in the related-files folder loop of `frmRelatedFiles`. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the loop over `viewModel.LoopPaths`, `relPath` is copied into `sCp`. The copy is only used to compare against `sSelectFolder` when deciding `nIndexToSelect` and `CollectionIndexForCurrFolder`. The name `sCp` says nothing about its meaning. The comment right there explains that entries are either "FOLD!"-prefixed folder paths or plain file paths, so `entryPath` describes it well. I keep it as a separate copy of `relPath` and do not fold the comparison onto `relPath` itself. That is less sure to keep the comparison identical, because `relPath` might be reassigned inside the FOLD! branch, and I haven't traced that.

This is part of a wider naming cleanup. Elsewhere, `iPostProcessorDelay` becomes `sPostProcessorDelay`, since it is a string. Other names like `svc`, the Defferal handler and `__ctx` also get clearer names. Every reference to `sCp` in this method has to be updated together, or the build breaks. The only check that matters is that it compiles and that the preselected folder is still the same.